Clearing or freeing a channel's traces while code loops over that channel's Traces changes the collection during the loop. That probably breaks or skips part of the loop. Removing trace data should clear a trace without disturbing the list that callers are walking. With keep trace on, a channel whose active trace is empty or missing should fill that slot again.

Right now RemoveTraceData only empties trace 0. For indexes 1 to 3 it calls SetTrace(index, null) and marks the trace Free, so it rewrites this.traces. FreeTrace in the model also unlinks the trace from every channel through ChannelLinkList. The model comment says callers enumerate Traces while freeing, so both paths change the collection under an active loop. I want RemoveTraceData to only call ClearDataPoints on a non-null slot and leave Traces linked. Unlinking then happens where it is safe: SetTraceDataToFree iterates a ToList copy, and the non-keep-trace branch unlinks after freeing. A freed trace that stays linked then counts as an empty slot.

The claim that GetFreeTrace unlinks a trace when it hands it out again still needs a look. IncrementNextActiveTrace now reaches channels whose active trace is null or has no points, and it refills that slot instead of advancing. A test should remove trace 2 while enumerating and expect no failure, the trace still linked and its points empty.